Tests that click a menu item opening a modeless window each handle the wait for that window differently. One test class keeps its own private wait, and another just grabs the first visible form with no wait, which can fail if the window appears late. Every test should wait for such a window the same dependable way.

Today MailTests has a private Shown(Of T) that pumps through Dialogs.Pump until OpenForms() holds a visible form of type T, then returns that form. Form8Tests, after clicking 設定ToolStripMenuItem, takes OpenForms().OfType(Of Form3Front)().First(visible) straight away. If the modeless Form3Front is not yet visible, First throws. The wait belongs beside Pump and OpenForms in the Dialogs module, so I'll move it there as a public generic function and make both test files call it. That is better than copying the private helper into Form8Tests. The body stays the same: pump until a visible T exists, then return the first visible one. Hidden instances of T are still skipped.

While in Dialogs, I also want to drop the ToList() in the MessageBoxForm loop. That is only sound if OpenForms() already returns a snapshot rather than a live collection that changes during iteration, so I need to check it before relying on that. The existing MailTests (Form3Front, Form4 history) and the Form8 glossary test should keep passing. Together they check that the shared wait returns the visible instance after a click.